The end-game statistics break when the saved best-times data does not start at level 1 or has gaps between levels: the screen can fail to load, or it counts the wrong levels. Times of exactly 10 or 20 seconds also drop to the lowest tier, and the level menu emblems show the same problem. Both should report the tiers correctly.

In `EndGameManager.LoadData`, the best and worst values start from `data.levelBestTimes[1]`, so a save with no level 1 entry throws on lookup. The loop then runs `i` from 1 to `Count`, so with keys 2 and 3 it asks for key 1 and never reaches key 3. I will start both values from the first value in the dictionary and loop over its actual keys, not assume the levels are numbered 1 to N. The tier checks use `> 10` and `> 20`, so a time of exactly 10 or 20 seconds falls to the else branch, which is tier zero. Changing them to `>= 10` and `>= 20` fixes that. The level-select emblems probably use the same thresholds, so I still need to look there.

The tests should fix these cases. In the existing menu emblem test, `TierEmblem2` should now expect `_tierTwoSprite` rather than `_tierZeroSprite`. A new save that has only levels 2 and 3, with times of 12 and 31, should load the end-game scene and show "00:12:00" as the best time, "00:31:00" as the worst, and "1.11%" for tier zero.